The graphics hooks in this file are full of casts that add nothing. The code wraps sprites in casts to FFacetElementNode just to read or assign `element`, and casts the tail to TriangleMesh even though it is already typed that way. Long lines like the head, spear and face-scar lookups are hard to read and review. I want these redundant casts gone so the sprite code reads plainly. Rendering must stay exactly as it is: the same element names, the same UV mapping, and the same face-scar placement. The cleanup should match similar tidying elsewhere in the mod.

Right now the DrawSprites-style hooks reach into `sLeaser.sprites[...]` and repeatedly cast each entry to `FFacetElementNode` before touching `.element`. This happens when the Cyan nose gets its "Estranged" element, when the spear overlays pick "B_BL_Spear", "B_FL_Spear", "B_BR_Spear" or "B_FR_Spear" by head scale, when the head itself is renamed with "Betrayed_L_" or "Betrayed_R_", when the face-scar code reads the head name to find the frame digit, and when the bag sprite gets its element. `MapTailUV` takes a `TriangleMesh tail` parameter and still casts it back to `TriangleMesh` for `vertices` and `UVvertices`, and to `FFacetElementNode` for `element`.

These casts are noise. The bare member access in the new form only compiles if `FSprite`, the element type of `sLeaser.sprites`, exposes `element` and `SetElementByName` itself. `TriangleMesh` clearly has its own `vertices` and `UVvertices`. So the casts change nothing at runtime. At best they are a no-op reference conversion. They also make every line twice as long. The head and face-scar conditions are the worst: the head name gets cast and read twice in one `if`.

I could pull `sLeaser.sprites[9]` into a local variable, or cache the head element name once. I don't want to do that here. The comment says the head rename "must come after the spear lookups that read the plain name," so reading the name fresh at each point is part of the ordering. Caching it would mean checking that ordering again. Dropping the casts keeps every expression in its current position and evaluation order. The only difference is the cast. That makes the change easy to check by eye and does not change behaviour.

Edge cases to keep in mind. The nose path calls `SetElementByName`, so I need to confirm that method is reachable on the sprite's declared type without the cast. I expect it is. For the bag, `bagSprite` needs a declared type that exposes `element`, which I should check where it is defined. In `MapTailUV`, the UV math must stay identical. That covers the `wiggly` lerp over `uvTopRight.y - uvTopRight.y / height`, the even/odd vertex split, and the last vertex pinned to (1, 0). Removing the casts does not affect this, because the same object is read. Face-scar frame parsing still uses `int.Parse` with `CultureInfo.InvariantCulture` on the last character. That part is untouched.

The same tidying fits the neighbouring files. The tutorial prompts wrap `Translate(...)` in `Convert.ToString`, which is probably redundant because `Translate` returns a string. `ScreenMovement` receives `new Vector2?(pos)` where the implicit conversion already does the job. `CreatureSpasmer` gets `(Creature)self`, which is probably redundant because `self` is already a creature. I'll clean those up together so the project's style stays consistent.

For testing there is no logic to assert on, so the check is visual and behavioural. The build must compile cleanly, which proves the members resolve without casts. In game, the Estranged nose should track the head sprite. Betrayed's head and spear overlays should flip correctly on both facings. The face scar should keep the same scaleX and x offset across head frames 0–8, and should behave as before when the head is stunned or dead. The bag should swap front and back elements as it does now. The tail texture band should slide with facing exactly as before.